The machine built inside the UI scene sits at the UI root's origin, so its parts overlap the play field's colliders. That overlap can cause unwanted physics contacts. The machine should be laid out clear of the play field, with its size and internal layout unchanged.

Right now the scene builder creates the "Machine" object under the UI root and only sets its localScale to 2/1280, so that NGUI-style pixel coordinates map onto a 1280 pixel high screen. Its localPosition stays at zero. The children, such as "Hanger" at (200, 100, 0), therefore end up near the same world region as the play field's colliders. In the scene itself the UI's own camera and layer keep the two apart. Here the machine is built in code and, probably, nothing separates it, so its colliders can meet the field's.

The smallest fix is to move the machine root by setting its localPosition to (0, 100, 0). Because position applies outside the scale, that value is in the UI root's units, not pixels, so it moves the whole machine well clear. Every child position and the scale stay as they are, so the internal layout is preserved. Assigning a separate layer and camera would match the scene more closely, but it touches more setup. I'll extend the comment to say why the offset exists. A test should check that no machine collider overlaps any play-field collider bounds.